The Scene 1 hints that walk a player through the opening should appear only for a freshly started game. When a saved game is loaded, the player already knows the opening, so those guiding hints should stay hidden. A new game should still get them.

When the magnet is picked up, the Scene1HintChangeController in Scene1HouseEntrance switches the hint button over to the next set of hint objects, such as the free-hint object, and starts the rope's animation. Nothing tells it whether the scene was entered through a new game or a loaded save, so loaded players get the tutorial-style guidance too. The natural place to know this is the new-game path in GlobalScripts, the one that resets the PlayerPrefs playback keys and loads Scene1. I will set Variables.NewGame to true there, and the controller should probably check that flag before it changes hints. Working it out from saved data is the alternative, but it would be fragile.

Because the flag is static, it outlives scene loads and tests. EngineTest's reset therefore has to clear Variables.NewGame back to false. I should also check that loading a game never leaves it stuck at true. The test runs both paths through GameLoader. After MagnetPickedUp, it asserts that the free hint is active and the rope is animating only on a new game, and that no engine exceptions were raised.